The test helper that plays a map through only drives the "left" and "right" input actions, as a keyboard or gamepad player would. Touch play is never exercised: a player on a phone taps the left or right half of the screen, and today no test shows that a whole map can be played that way. The helper should be able to optionally play a map by touch, so that touch play gets the same end-to-end coverage as action play.

PlayMap takes the map's right and left disc notes, skips whatever the skip function picks, and runs the engine until each note's time plus lateMs. For each note it calls Scenes.Action("right" or "left").Press(), then Release(), except on a HoldStart, which is held. A HoldEnd only releases. Nothing in this path touches the touch system, so a touch regression would pass every play test. I want an optional touch flag, default false, so existing callers keep the action path.

With the flag set, I still want one timing loop and one set of hold rules, so I pick the press and release delegates once per note and keep the HoldEnd, HoldStart and tap branches as they are. For input I use the enhanced touch Touch.FingerDown and FingerUp, aliased so it does not clash with UnityEngine.Touch. I give each disc its own finger, 0 for left and 1 for right. A hold on one side then does not fight a tap on the other, and a HoldEnd lifts the same finger that its HoldStart put down. The point is the middle of that disc's half of the screen: three quarters of the width for right, one quarter for left, at half the height. I need to check that FingerDown and FingerUp exist on whatever Touch helper the project uses, and that enhanced touch is enabled in the test setup. A test should play a map by touch with no lateness and assert the same outcome as action play, holds included.